In the DOM settings, the exchange pill toggles show no icons and do not show whether they are selected. Their bindings point at property names the item view models do not expose, so they fail silently. The pills should show each exchange's icon and reflect its checked state.

The exchange pill template built in CreateExchangePillTemplate binds ToggleButton.IsChecked to "IsSelected" and the inner Image.Source to "Icon". Clicks run ToggleCommand. The items bound here probably expose IsChecked and IconPath instead. If so, both bindings resolve to nothing. The pills then render without an icon and never show as checked, even though ToggleCommand still fires on click. The other settings controls have the same kind of naming drift, such as IsMultyCenter versus IsAdvancedLinkingEnabled, so this looks like a broader rename pass and not one stray typo.

I will rename the binding paths to match the view model and keep the template's structure as it is. I will also update the comment so it names IsChecked. Renaming the view model properties back instead would break the other consumers that were moved to the new names. I still need to confirm that IconPath's type converts to an Image source, for example a bitmap or an asset path the binding can resolve. A test should instantiate the template against an item and check three things: the ToggleButton's IsChecked follows the item's IsChecked, the Image Source is non-null, and a click invokes ToggleCommand.